In the trophies rank panel, the code that fills each ranking row and the player's own row keeps the row's Transform in local variables called `transform` and `transform2`. In a MonoBehaviour, `transform` hides the component's own `transform` property, so anyone reading these methods has to stop and check which object each lookup hits. Please rename these locals so the names say what they hold, the head block or the player's row. Nothing on screen should change: the same children are found, and the same rank, name, head, flag and winnings values are set.

Right now the loop over trophy members takes each child of `rankContent`, writes the rank text, then stores the result of `child.transform.Find("btmHead")` in a local called `transform`. It uses that local for the head image, the name text and the country sprite under "imgContry". `LoadSelfRank` does the same with `this.selfRankInfo`, stored in `transform`, and the "btmHead" child of it, stored in `transform2`. Both methods run inside a MonoBehaviour, so those locals shadow the inherited `transform` property. The code works, but a reader cannot tell at a glance whether `transform.transform.Find(...)` starts at the row, at the head block or at the panel itself.

The fix is to give the locals names that match what they point to. In both methods the "btmHead" child becomes `btmHead`, after the scene object it looks up. The self row in `LoadSelfRank` becomes `selfRow`. I thought about dropping the local for `selfRankInfo` and calling `this.selfRankInfo` directly. I keep a named local instead, so the two methods read alike and the change stays a pure rename. I leave the chained `.transform` calls on Transforms in place. They do nothing extra, but removing them is a separate cleanup and adds risk for no gain.

Every lookup string must stay exactly as it is, including the trailing space in "imgHead " and the spelling "imgContry". These match names in the scene hierarchy, and fixing them would make `Find` return null. The `winning` value and `GetMultiTotalTrophy` still feed `ConvertNumToScientific`. The check against the 1-based `trophiesRank` and the star sprite branch stay untouched. The existing comments about child count and the rank source stay true.

Nothing else needs to change. The renamed variables are local to their methods, and this file is the only one involved. I should still check that no other local in either method already uses the names `btmHead` or `selfRow`. In the loop, `btmHead` is declared inside the loop body, so each pass gets a fresh one with no clash.

A test, or a manual check in the scene, should show that every row displays the same rank number, head, name, flag and formatted winnings as before, and that the self row still shows `trophiesRank` and the player's name and trophies. Since this is a rename only, one pass in the editor comparing before and after is enough.